Loading card lists from text files in StreamingAssets breaks in two cases. A blank line in a list makes the loader try to look up a card with an empty name. A missing list file throws when it is read. Both cases should be handled gracefully: blank lines ignored, and a missing file treated as absent rather than crashing.

The card-list loop splits each trimmed line on spaces and passes splitString[0] straight to FindCard. An empty or whitespace-only line, such as a trailing newline at the end of the file, trims to "", so Split gives a single empty string and FindCard is asked for a card named "". I will skip any line whose first token is empty. This drops blank lines without changing how real entries are parsed, and it is less invasive than filtering the array up front.

In the file-reading branch, File.ReadAllText is called on Application.streamingAssetsPath + "/" + path + ".txt" with no check, so a missing file throws. The code that follows already tests whether inputString is null. Checking File.Exists first and leaving inputString null lets that existing path handle the missing file, so I do not need a separate error path. Tests should cover a list with blank and trailing lines and a path whose file does not exist.